When a block release happens while a stone is selected, the stone selection is cleared in two separate places in the release handler. That duplication makes the handler harder to follow and risks the two copies drifting apart. There should be one place that clears the selection on every release, including releases cut short by a guard, with comments that describe this accurately.

At present, when bIsBlockPress is true and m_iStoneSelObjIdx is above zero, the branch itself zeroes m_iStoneTouchMvX, m_iStoneTouchMvY, m_iStoneSelObjIdx and m_iStoneSelIdx, and clears m_bStoneDontTouch. The finally block tests the same condition (bIsBlockPress with m_iStoneSelObjIdx above zero) and starts resetting the same fields. I should confirm it covers all five. Because the branch sets m_iStoneSelObjIdx to zero first, the finally's test then fails on that path. The finally does the real work only when a guard returns early, so the branch copy is redundant with it.

I'll make the finally the single place that clears the selection. The branch stays, but empty. Its job is to stop the else-if from treating the release as a block press at aiBlockToughOrigin, and that must still hold. Both comments should say the selection is cleared in the finally. Before relying on this, I need to check that nothing between the branch and the finally expects the selection to be cleared already. A test should check two things. First, releasing with a stone selected clears all five fields and triggers no block press. Second, a release that returns early at a guard still clears the selection.